The intro tutorial cinematic no longer builds against the updated game-setup and player APIs that the tutorial battles now use. Player creation takes a different flag, scene info now needs a kills-to-win value, and some names have become ambiguous. The cinematic should build again and behave as before: it plays the demo match between two computer-controlled sides on DM003, and when it finishes it marks the cinematic as seen and moves on to the next tutorial.

Right now `GetSceneInfo` builds both players with `isCinematic: true` and calls the `MainGameSceneInfo` constructor without a kill target. When it finishes, it checks `SceneManager.IsInTutorialCinematic` before setting `Preferences.TutorialCinematicFinished`. The tutorial battle managers are moving to a `CreatePlayer` that takes `isAi` and a constructor that takes a kills-to-win count, so I'm following the same shape here. Both cinematic sides are driven automatically, so `isAi: true` is the right meaning for each. The cinematic has no constant of its own for kills, so I'll pass `DeathmatchGame.kDefaultKillsToWin` and not invent a number. The player ids stay 0 and 1, and the map stays "DM003".

`Player` and `WaitForSeconds` now probably clash with types in `TickLogic` or `TickShared`, like `Unit` does in the battle managers. I'll qualify `TickShared.Player` and add a using alias that points `WaitForSeconds` at `UnityEngine`. I could drop a namespace import, but the file needs both. For the end check, I'll compare `SceneManager.MainGameInfo.GameType` with `MainGameSceneInfo.Type.TutorialCinematic` rather than keep a dedicated flag. That reads the same scene info this class builds. I still need to confirm `MainGameInfo` is always set when the cinematic ends. A test should check that the scene info has both players as AI, the TutorialCinematic type, the default kill count and no rematch, and that the finished preference is set only when the current game type is the cinematic.